When saving an exit invoice fails after its stock cards have been locked, for example because an item has insufficient balance, those cards stay locked until the lock expires. The user's very next save then fails with "Ficha(s) de estoque em uso", even though nothing is really using them. A rejected note should release its cards right away, so a corrected note can be saved immediately. Separately, the SEFAZ send operation writes to the database without a transaction, so a failure partway through leaves partial changes behind. That operation should roll back on error.

In the invoice save method, `lockControl` is created inside the try block. After the cards are locked, nothing ever unlocks them on the error path. The catch block rolls back the transaction and returns the message. The finally block only calls `WorkingUnit.FinalizeWork()`. So when the save fails with an exception after the lock, such as a balance check in `GeraSaidasDeEstoque`, the keys stay held until the lock times out. Any retry hits the "Ficha(s) de estoque em uso" exception.

I'll move `lockControl` out of the try block, next to `eventos`, and add a `chavesBloqueadas` variable that starts as null. I set it to `chaves` only after the lock has actually been taken, meaning after the "em uso" check passes. Then the finally block calls `lockControl.DesbloqueiaFichas(chavesBloqueadas)` when the variable isn't null. That covers both failure and success. Putting the unlock in finally, rather than only in catch, keeps one place responsible for it. Gating it on the assigned variable means a request that lost the lock race never unlocks cards it doesn't own, because the throw happens before the assignment. I should check whether the success path already unlocks these keys elsewhere, and whether calling `DesbloqueiaFichas` twice is harmless. The unlock runs before `FinalizeWork`. That probably matters only if the lock relies on the working unit, which is worth a look.

The SEFAZ sending method calls `WorkingUnit.Init` but never starts a transaction, and its catch block doesn't roll back. I'll add `StartTransaction` after `Init` and `RollbackTransaction` in the catch block. I also need to confirm that the success path there commits.

The test for a rejected sale with insufficient balance should then save a valid note right away, with no error. That shows the cards were freed.